The laser script and the shield healing script carry explicit casts that do nothing: values are cast to types they already have or convert to implicitly. They add noise and draw IDE warnings. I want them gone, with laser and healing behaviour unchanged.

In LaserAllDirection, every call that sets the beam's end point, lineR.SetPosition(1, ...), wraps its argument in an explicit Vector3 cast. This applies to hitPos and to hits[i].point. If these are already Vector3, the cast does nothing. If they are 2D points, Unity's implicit Vector2-to-Vector3 conversion gives the same result, with z set to zero. Either way, dropping the cast leaves the endpoint the same, whether the beam stops at the first blocker or runs on to hitPos. In JellyManShield, Mathf.Min is given the sum of hp and the truncated healFraction, plus fullHp. That should resolve to the int overload and already return an int, so the outer (int) is redundant.

The inner (int) healFraction casts must stay. They do the real truncation that carries the fractional heal to the next tick. One thing I must confirm is that fullHp is an int. If it were a float, the float overload would be chosen and removing the cast would break the build. A quick check should show the laser still ends at hit points and healing still clamps at fullHp.